The photo-position and calibration wrappers in CaliFunction handle the A and C axes and buffer sizes incorrectly. Generate_PhotoPositonDot assumes a fixed 1500-value buffer, so a caller's PositionArray array with fewer slots, or with null entries, crashes. The A and C values also seem to be swapped between our PositionArray and the native routines' axis order, both when reading poses back and when sending motor data. Positions must round-trip in the native order, and any array size must work.

Today Generate_PhotoPositonDot allocates a fixed 1500-double buffer and always loops over all 1500 entries. It writes into PhotoPositon[i/5] without checking the array's length or whether the slot is null. A caller who passes an array of two PositionArray entries, or an uninitialised array, gets an index or null-reference exception. The native side appears to order each pose as X, Y, Z, C, A. The wrapper reads index 3 into A and index 4 into C, though. Save_AltimeterDataDot and Reset_Lcoef17_NpiontsDot pack A before C, so the two axes are probably swapped both ways.

I will size the scratch buffer as five times PhotoPositon.Length, clamp the length passed to native to that buffer, and loop over the real buffer. Each slot is created on demand when it is null. I will swap the A/C order in all three wrappers so they agree. A fixed-size buffer plus a bounds check would still throw away the caller's array size, so I prefer to derive the size from the array. The debug method that built a four-byte Pixel1 for a 964×1292 image also needs a buffer of the right size, height × width × 3.

The tests should cover three things. A two-slot array must fail cleanly for a picture count larger than its two slots and succeed for one that fits, with the expected values in few[1]. A stored motor point 1 2 3 4 5 must round-trip through Set_Ref_CsysDot and ReadStructData with A and C in native order, "1 2 3 5 4". The later struct lines must match that same line.